The serial receiver misbehaves with real device traffic. If the port opens in the middle of a frame, the first headerless bytes crash the receive handler. If a data record and a status packet arrive in a single read, only the first is shown, and the second waits for whatever the next read brings. A record that fails validation is also handed on as if it were a real report, with default values. Disposing the serial thread does not close the port. Every complete, valid frame should be shown promptly, rejected frames should be dropped, and dispose should close the port.

The receive handler in SerialThread keeps a running buffer, m_ArrayReceiveData. It appends each chunk to that buffer and then scans from index 4 for the next 55 AA 55 AA or AA 55 AA 55 header. If it finds one, it cuts the bytes before it into TargetBytes and keeps the rest in the buffer. If not, TargetBytes is the whole buffer. The frame is then accepted only when its length equals the big-endian length in bytes 5 and 6 plus 9.

The buffer field has no initial value. The branch that concatenates a chunk with no header onto the existing data therefore reads m_ArrayReceiveData.Length on null when the port opens mid-frame, because nothing has assigned it yet. I will initialise the field to an empty array instead of adding a null check in that branch. That way the existing copy-and-concatenate code runs unchanged: the stray tail simply becomes the buffer. The scan finds no second header in it and, in the normal case, the length test rejects it, so nothing reaches the parent.

The second fault is that the extraction runs only once per event. After a split, the remainder may already hold one or more whole frames, but they sit until more bytes arrive. I will wrap the extraction and the dispatch in a do/while controlled by a flag that is set only when a split happens. This keeps the scanning and dispatch code as it is and stops as soon as a pass finds no further header. On that last pass the remainder is judged as a whole buffer. For a 22-byte status packet with length 0x000D, 13 + 9 matches and the packet goes out on the AA path.

UpdateData is changing so that it returns null, not a defaulted object, for a wrong length, a wrong header or a bad CRC. Until now, m_TypeID 2 and m_CSQ 1 could mean either a failed parse or real values. In the event handler, the 55 path only calls UpdateData after CheckCRCData passes and the length is 51, so null cannot appear there. The other path, which calls UpdateData for any 51-byte SourceBytes without checking first, has to skip SendReceviedDataItem_ToParent when the result is null.

ReleaseManagedResources is empty, so disposing leaves the thread and the port running. It should call Stop and then dispose m_TimerDelay and m_SerialPort. I still need to check that Stop copes with being called when the thread was never started, and that the timer and port are always constructed by then.

Tests should pin down that UpdateData returns null for a flipped CRC byte, for an AA first byte, and for a 50-byte array. An end-to-end test should write straight to the device side of a pseudo-terminal. It should first write the last 20 bytes of a valid 51-byte record, so the port opens mid-frame. After a pause, it should write a full record and a status packet in one go. Both the record (m_TypeID = 5) and the status (SIM IP 10.64.12.7) should then appear. Sharing the status packet bytes between the decode test and this test keeps them in step, and the rig needs to remove the extra device link on dispose.